The code-behind of the property (buken) menu screen, B010_001_BukenMenu, carries a lot of dead weight. It has many unused using directives and a leftover "test" menu handler that runs an Excel export. It also has handlers nobody needs any more: background colour picking, the recent-history menu, the remarks field losing focus, and grid double-click and key-down. There is also an extra constructor. This makes the screen hard to read and ties it to assemblies it no longer needs. Please strip it down to what the screen actually uses, with no change to its remaining behaviour.

Right now the file opens with a long block of using directives. Many of them name namespaces that nothing in the remaining code seems to touch: K_FN_CLIENT.DataAccess, the DRAROVO data access, database, resource and service namespaces, ZENRARIA.Consts and Resources, TORLEFEN.Kbl, the ExcelCreator alias, SOLREMEX.Controller, GALBELOR.Constants, and a few others. Beyond that, the class defines a parameterless constructor that calls base(true) and InitializeComponent. It also defines a set of handlers. cp_ColorSelected sets a row colour through UpTypeUser unless the colour is CommonConst.FGDColor.RED, then reactivates a cell and refreshes sorting. menuRecent_Click reads history from the item's ToolTip. test_click builds a SeijiShimag Excel export factory and calls Export. biko_LostFocus copies the remarks text back into previousBukenDataViewModel and marks UPD_MD as Overwrite when it changed. bukenGrid_MouseDoubleClick raises openBuken. bukenGrid_PreviewKeyDown has an empty body.

The need is cleanup. These members are either debugging leftovers, like test_click, or handlers I intend to stop supporting on this screen. The usings that only served them, such as Infragistics.Windows.Controls.Events for ColorPickedEventArgs and SOLREMEX.Controller for the export, become dead once the handlers go. Several other view files in the same namespace are getting the same treatment, so this fits a wider pass rather than a one-off.

I am deleting rather than commenting out or wrapping in conditional compilation. Keeping the code around would keep the assembly references alive, and that is part of what I want to lose. For the usings I cannot just trust my eye. Each one I drop must really be unreferenced, which means the compiler is the judge. Any that turn out to resolve an extension method or a type used elsewhere in the file have to stay.

The risky parts are the handlers and the constructor. Event handlers in a WPF code-behind are usually wired from the XAML, and a dangling Click, ColorSelected, LostFocus, MouseDoubleClick or PreviewKeyDown attribute would break the markup compile. So the matching XAML for this window still needs a look, and those attributes need to come out with the handlers. Dropping biko_LostFocus has a behavioural side. Edits to the remarks box would no longer reach BIKO or flip UPD_MD through this path, so I need to check whether the remarks are saved some other way before I accept that. Dropping the double-click handler means double-clicking a row no longer opens the property unless something else raises openBuken.

For the constructor, the class is partial. I need to confirm that another part still supplies a constructor that calls InitializeComponent and passes the right flag to the base. If none does, the default constructor would call the base without true, and the window would never load its components. I should also check whether anything creates this window with new B010_001_BukenMenu() and relies on that signature.

As for verification, the build of both code and XAML must succeed. A manual check of the screen should confirm that it opens, lists properties, and responds to tree selection and grid row selection as before. The remaining handlers, like the FSS tree heading selection and the grid selection change, are untouched, and their behaviour should be unchanged.